The command that picks a TIN face, asks for a boundary polyline and re-triangulates inside it still gets all of its user-facing text through `Language.tr`. Most of the project now uses a different lookup for translated text. That leaves this command tied to the old translator, so its prompts, progress titles and alerts could differ from everything around them. Every message in this command, including the selection prompts, reject message, progress meter titles and error alerts, should come from the project's current translation lookup. The keys and the wording users see should stay the same.

The command does several things before it reaches the real work. It checks `CYLAVIO.EntryPoint.LicenseKey.IsValid` and counts TINs through `SlotHolder114.GetEntityId(db)`. It sets a system variable, then prompts for a `Face` or `Group` and asks for a boundary polyline via `SelectPolyline`. It then builds hull vertices under one `ProgressMeter` and triangulates under a second. It shows alerts when `mesh` comes back null and when the catch block fires. Every piece of text along that path goes through `Language.tr`. The argument is either a literal key, such as "select_the_tin" and the long not-available key, or a string fetched with `StringTable.ReadInternedString(id)`.

The need is to consolidate. The project's translation path is `SlotHolder076.FormatValue`, and this file is one of the places still calling the older `Language.tr`. Another file in the same sweep trims `using` directives for several `CYLAVIO` namespaces. That suggests the goal is to reduce dependence on older helpers, but I still need to check where `Language` is defined before deciding whether it can go away.

I'll swap each call one for one and keep the argument exactly as it is. The literal keys stay literal and the `ReadInternedString` ids stay the same numbers. The "\n" prefixes that `ed.WriteMessage`, `PromptEntityOptions` and `SetRejectMessage` rely on stay outside the call. The code does suggest a tidier option. `progressTitle` is computed from the same interned string that is passed again to `tMeter.Start`, and the same happens with `uMeter.Start`. I could pass `progressTitle` straight to `Start` instead of looking the text up twice. I'm leaving the duplicate lookups alone for now. This change should affect only which translator is called, and folding lookups together is a separate cleanup that is easier to review on its own.

The edge cases are in how the two helpers behave, not in the control flow. The literal keys must exist in whatever table `FormatValue` reads, or the user will see a raw key or an empty prompt. I need to check what `FormatValue` returns for a missing key compared with what `Language.tr` returned. I also need to confirm that `FormatValue` takes a single string and returns a string with no extra formatting. If it treats braces as format placeholders, any message containing braces could throw or come out mangled. The rarely reached paths need the same scrutiny: the null-mesh alert and the catch-block alert are the ones least likely to be noticed if they break.

Beyond this file, I need to search for remaining `Language.tr` call sites across the project. Only once none are left does it make sense to retire `Language` or remove its `using`. The build should also show whether any file still depends on it only indirectly.

A test should check that each message this command produces is identical before and after the switch. That covers the not-available message, the TIN-count alert, the select prompt and reject text, the boundary prompt, both progress titles and both failure alerts. It should cover the literal-key case and the interned-id case separately. It should also pin down what happens for a key that is missing from the table, so a later change to the lookup can't quietly turn a prompt blank.